The client test class has its own test that inserts an active client and a discharged client, then calls Client.LoadActiveClients by hand and checks the list and the discharge date. The main-window start test already sets up the same pair of clients through the real program start. Keeping both duplicates setup and cleanup. The wanted outcome is one place that covers active-client filtering and the discharge date, exercised the way the application really loads clients.

Today LoadActiveClientsKeepsOnlyTheActiveOnes builds a tag from a Guid, inserts two clients and three operations, and calls Client.LoadActiveClients directly with Day. It asserts that only "Active" remains and that the discharged client's discharge date is 2024-02-15, then deletes its rows. MainWindowListsTheClientsActiveOnTheChosenDate in StartTests inserts the same data and goes through EVNENIA.Program.Start, which probably calls LoadActiveClients itself. Its "111"-only assertion already covers the filtering. So the one thing unique to this test is the discharge-date check.

I'll drop the test here and move the discharge-date assertion into the start test, evaluating the state at main.Date. That moves it after the same program start the application uses, though it is still a hand-driven call to Client.Get and GetDischargeDate. The rest of this class, starting with StatesFollowTheOperations, stays as is. I still need to check whether Day, or any imports such as the System.Linq usage, become unused once this test is gone. The start test should then pin both that only the active client is listed and that the discharge date is 2024-02-15.